The win-celebration counter and the wheel roll-up code carry explicit casts that the compiler already applies implicitly. They make the arithmetic harder to read. I want these redundant casts cleaned up so the formulas read plainly, with the displayed numbers staying exactly as they are.

In WinCelebrationWindowController, the linear ramp casts startNumberPercentage to float before multiplying by 0.01f. Probably that field is an integer type. If so, C# promotes it to float in that multiplication anyway, so the cast is noise and the result stays the same. The same pattern appears in WheelCalculationWindowScript, where rollUpStep is cast to float before being multiplied with Time.deltaTime. TotalText is also cast to Component just to reach transform, which it probably already exposes directly. I still need to check the declared types. If startNumberPercentage or rollUpStep were a double, dropping the cast would quietly move the math to double precision.

I am deliberately not restructuring the formula or changing its precision. The float math on a large TotalWin has its own rounding, but that is out of scope here. A test should confirm that the ramp still gives the commented example: with 1E9, 20% and 1.5 s of 3 s elapsed, newNumber is 600M. It should also confirm that the roll-up step is still clamped to at least 1.